A trainer with no author votes shows a wrong rating, or breaks the rating display, because its average divides the rating total by a vote count of zero. Such trainers should show a rating of 0, both formatted and as the raw value.

Rating and RatingValue in TrainerEntry both compute _onlineTrainer.Authorrating / _onlineTrainer.Authorvotes and clamp the result to 0 to 5. When Authorvotes is 0, the result depends on the field types, which I still need to check. Integer fields throw a DivideByZeroException from a property getter, which is bad during binding. Floating-point fields give NaN for 0/0, which Math.Clamp probably passes through. A nonzero total over zero votes gives infinity, which clamps to a misleading 5. None of these is right for an unrated trainer.

I'll guard the divisor in both properties so zero votes gives 0d before clamping. I'm not adding a shared helper because that would be a larger change. The format string from StringTable2 stays as it is. A test should pin down that zero votes yields 0 for RatingValue and the matching formatted Rating. It should also check that 18 over 4 still gives 4.5 and that results above 5 still clamp to 5.